The map data editor's tile dictionary is read and written from different threads: generators add objects from worker threads while created objects look up by id from the main thread. This can corrupt the dictionary or throw during enumeration. Lookups and adds need to be thread-safe.

Today the id lookup enumerates the values in `_dataTileEditors` until it finds a tile editor that holds the id. `Add<T>` does a `TryGetValue` on the same dictionary and then adds the object to that tile's editor. Neither method takes a lock. Generators call `Add` from worker threads while created objects call the lookup from the main thread, so the enumeration can run while the underlying collections are changing. I am guarding both methods with a single lock on `_dataTileEditors`. That lock covers the tile lookup and the per-tile `Add`, so it also protects the tile editors' own collections without my touching their classes.

`Remove<T>` and any other writers probably need the same lock. I still need to check them, along with whatever inserts tiles into the dictionary. A concurrent dictionary would not help here, because the per-tile editors would still be mutated unguarded. A useful test runs many parallel `Add` calls while another thread repeatedly does lookups, and asserts that nothing throws and that every added object is found.